The beginner discount cost label in the party build-up (blend) screen is reached through a bare index of 1 into m_BeginnerLabelSwitch. It is used in several places: clearing it, filling it with the blend money, and clearing it again when master data is missing. Nothing in those spots says which slot is the cost label, and if the slot order changes they will quietly point at the wrong label. Every one of these accesses should refer to the cost slot by its meaning, with no change to what the player sees.

m_BeginnerLabelSwitch holds several label switches, and the cost one sits at index 1. There are three places that reach it. The first is the reset branch near the top, which sets ValueLv and ValueMoney back to white. The second is the confirm path: if bIsBeginnerMoneyNOW is true it clears the label, adds m_BlendMoney.ToString() and calls MessageFixUpdate; otherwise it only clears. The third is the fallback that logs "MasterData None!" after resetting the colours. Each place checks the element for null and then uses it, writing the literal 1 every time. The problem is readability and fragility, not behaviour. A reader has to guess what slot 1 is, and a reordering of the array would need every literal found by hand.

I will index through the named slot constant OBJECT_COST_BEGINNER rather than add a local alias or a helper property. No other file is touched, so the name is probably already declared somewhere in this partial class or near it. That is where the array is filled, so I need to confirm it exists and is equal to 1. If it isn't 1, this is no longer a pure rename and it would change which label gets cleared or written. A wrapper method would also remove the repeated null checks, but it would make a mechanical cleanup bigger than needed, so I keep the existing check-then-call shape in every branch.

I also want a look at the rest of the class. Any other hard-coded indices into m_BeginnerLabelSwitch, such as slot 0 or a higher one, should use their named counterparts too. Otherwise the same array would be read two different ways in one class. That depends on matching constants existing, and I have not verified that yet.

A test only needs to show that nothing changes. When the beginner money state is active and the blend is confirmed, the cost label shows m_BlendMoney. When it is not active, the label is empty. On the reset path and the missing master data path, the label is cleared as well. The null guard still skips everything without error when that slot was never assigned.